This form looks up the home-energy settings in three places by reaching through the application's main form and casting it each time: when the AC network changes, when the 9063 module index is set, and when the form closes. That ties the form to the main form's type and to the main form still being reachable, even while the form is shutting down. The form should use one settings object that it already holds, so that network changes, module selection and the final "StartStop = Stop" write on close all reliably reach that same settings instance.

Right now `SetACNetwork`, `SetModule9063Index` and `OnClosing` each build a local `LVHomeEnergySettings` by casting `LVHomeEnergy.GetApp().MainForm` to `LVHomeEnergyModuleForm` and reading `SettingsHomeEnergy`. The cast is repeated in three places, and it assumes the main form is always that type and always there. The riskiest spot is `OnClosing`. There the code writes `StartStop` as `StartStopStatus.Stop`, calls `WriteAllSettings`, and then calls `CloseHomeEnergy` on the EMS controller. If the lookup fails during shutdown, the stop state is never saved. The close sequence also never gets to `CloseHomeEnergy`, and that call is what manages the module's connect state.

I want all three methods to go through `this.settings`, a settings reference held on the form, and to stop going back to the main form. The alternative would be a small helper that wraps the cast. That would remove the repetition but still keep the dependency on `MainForm` at close time, so I prefer holding the reference. I still need to check where `this.settings` is assigned. It has to be set before any of these methods can run, probably in the constructor or at initialisation. It also has to point to the same object the main form exposes, or values written here would not reach the settings that the rest of the application reads. `SetACNetwork` already re-enters through `Invoke` when it is called off the UI thread, so the field is only touched on the UI thread there. `SetModule9063Index` keeps the same order as now: it resolves the controller, updates the status label, and then records the index.

A test should construct the form with a known settings instance and then check three things. Changing the AC network should update that instance as well as the diagram panel and the connections form. Setting the module index should store the index on it. Closing the form should leave `StartStop` at `Stop`, with the settings written, before `CloseHomeEnergy` is called.